When a site collection is opened at a sub-web's address, the configuration list gets created in the sub-web, but reads go to the root web. Setting a configuration value and then reading it back then fails. The list must live where lookups read it, so set-then-get works from any URL within the site collection.

Today CreateConfigurationList and the existence probe both use site.OpenWeb(). That returns the web matching the URL the SPSite was built from, so for "http://localhost:18080/talks" it is the sub-web. Lookups, according to the existing comment, read from RootWeb. The list ends up in one web and is searched for in another. I'll make both the probe and the creation use site.RootWeb. Switching the lookups to OpenWeb instead would make configuration depend on the opening URL, which is wrong for site-scoped settings. RootWeb belongs to the SPSite, so I must drop the using blocks and not dispose it. Other callers of OpenWeb in this class probably need the same check.

The test should open the site at the /talks sub-web address. It should still check the ObviDor ConfigurationCacheDuration of "10". Then it should SetConfiguration for Settings/Colors with Color=red and read "red" back.